The paillette properties grid has no test for how it handles typed values. Three behaviours should be pinned down. A size below the allowed minimum must be refused: the cell stays in edit and nothing is written to the sequin file. Return and Tab must move to the expected next cell without scrolling columns out of view. One-decimal values such as 1.5 must be shown, kept and saved as typed, including when an edit is left unchanged. If any of these breaks, users lose their place or their saved sequin settings are quietly corrupted.

The grid editing lives in PaillettePropertiesForm, which hosts a PailletteGrid named "paillettesGrid" that exposes its DataGridView through DataGrid. Edits are saved to the sequin file, and the test can read them back with SequinFiles.Field. I only want to lock in the expected behaviour. It still needs a look whether the form already meets all of it, so I will treat the test as the specification. I am adding one fact next to the existing comparer tests.

To drive the keys, SendKeys is too fragile under a test runner. DataGridView.ProcessDialogKey is non-public, but it is the path Return and Tab take inside the grid, so I call it by reflection. I wrap the steps in a small helper: set CurrentCell, BeginEdit, put the text in EditingControl, then send the key. The form must be made visible with SetVisibleMode(true), and Application.DoEvents must run so the handles and layout exist. I subscribe an empty handler to Changed_ValueEvent, probably because the form raises it without a null check.

Out of range: I type -5 into Paillette_Dimension, which the test comment places below the shipped defaults' minimum size. The current cell must stay in that column, and PaillSize0 must still read "3", which is probably the value SequinFiles.Make writes for the fixture. After that I call CancelEdit so the rejected edit does not leak into the next steps.

Navigation: Return on row 0 of Paillette_Outdent must move to row 1 of the same column. Tab on row 1 must move to Paillette_Eccentric. Both must leave HorizontalScrollingOffset at 0. PaillOutdent1 must then read "1.7". Decimals: reopening row 0's outdent cell must show "1.5". Moving away without changing it must leave PaillOutdent0 at "1.5", so an untouched edit never rounds or reformats the value.